A script statement that clicks a button or picks a menu item can set off background work, such as an update check or a load. Today the script moves on to the next statement straight away, so that work may still be running and results become racy and flaky. Each click or menu statement should let whatever it started in the background finish, within a sensible time limit, before the next statement runs.

At load time the code already handles this case. It counts `GH_Document.BusyThreads()` before the priority loads run. Afterwards it polls every 20 ms until the count falls back to that baseline or 30 seconds pass, so an update check ends before the first solve. `Statement` does nothing like this for `click` and `menu`. It calls `Solve()` and then `Click` or `Menu` and returns, so any pool work the UI action queued can overlap the statements that follow.

I'll move the polling loop into its own helper that takes the baseline count. Load time and both statements then share one timed wait instead of holding three copies. Each statement must take its baseline after `Solve()` and before the action. That way only the threads the action itself starts are waited on, and work from the solve is not counted. The cap stays at 30 s, so a thread that never ends cannot hang the script. Wiring and other statements are left as they are. A test should run a click that starts background work and check that the next statement sees it finished. It should also check that a click starting nothing returns at once, since the count is then already at the baseline.